The social test suite still leaves several recorded steps without a named test. Nothing checks buying a ring on the proposal page for its ingots, or that a friend from the second camp has its class named by camp and tier. Nothing covers a clan member taking the day's wage once, the friend options' join button asking the friend's team leader, or the clan screen's close button actually closing the screen. The clan fixture also has no friend from another camp. These steps should each be pinned by a test so that regressions in them are caught.

The ClanRun fixture today prepares clara and bruno. It makes them mutual buddies and puts bruno on clara's enemies' list (AddBuddy with type 2), then fills clara's mail with 1000 letters. The friends list therefore has only same-setup roles, so a friend row's class name for a camp other than the default is never exercised. The class name follows carrname CLASS_CAMP_TIER. To test it I need a friend whose camp differs. I will prepare a role cora at level 1, set her camp to 2, and add her as clara's friend with type 1. I will also extend the fixture's summary so it describes cora. Creating cora in the fixture is better than creating her inside the test, because the recorded steps are run against the fixture's world.

The tests themselves follow the existing pattern. Each one asserts that a numbered recorded step passed on the right session. The proposal ring purchase and the second-camp friend are steps 42 and 43 on clans.a. The day's wage is step 45 on clans.b. The friend's join button is step 18 on the plain run. The close button is step 44 on clans.a. For the close button, passing the step alone doesn't prove the screen went away. So I'll also assert that no label under "Pad_Clan/" remains after clicking "UI Root/Camera/Pad_Clan/btn_close". That is the real edge case: a step that clicks without error but leaves the screen open.

The host setup has to change alongside this. The friend options panel needs a "btn_join" button wired to OnClickJoin. The clan screen prefab needs its "btn_close" wired to closePanel. The donation page needs the wage's take button, and the doc comments should grow to match. The numbered steps themselves live in the recorded scripts, which I still need to check line up with 18, 42–45. I also need to check the wage step's claim that it is taken only once a day, as seen in the bound-ingot shop's tip.

Adding cora might shift friend-list counts or row order in earlier clara steps. I should look at existing friend-list tests in this class to make sure they don't assume exactly one friend.